This toolbar component builds its MToolbar style from Color plus a Style value that it takes from its base class. Callers cannot pass their own Style to it as a component parameter. Pages using the toolbar need to add styling directly in markup, with Color still supplying the background.

Today BuildRenderTree sets the toolbar's Style attribute to "background: " + Color + "; " followed by Style. Per the comment, that Style is the one from the base. It is not declared on this component. Because of that, a page such as the lease Details page cannot set it through markup the way it sets Color or Title. The other changes in this work move values like PageType onto the components that use them as [Parameter] properties. I want Style handled the same way: a plain string [Parameter] on this component. I won't route it through the base.

The concatenation and its order stay as they are. A background in Style still comes after Color's and so wins. A null Style adds nothing, leaving "background: <Color>; ". The comment needs rewording, since Style is no longer described as coming from the base. If the base class still declares a Style member, the new property would hide it, so that needs a look. Sequence numbers stay fixed. A test should pin down three cases: null Style, a Style with extra rules, and a Style that overrides the background.